The test suite spawns the game's host program in three separate test classes (hook tests, boot tests, and the networked play tests), and each carries its own copy of the same process-launching code: finding the folder with project.godot, starting Host.dll under dotnet, collecting output, and probing for a free UDP port. The copies have drifted. Some merge stderr into stdout, some ignore it, and one builds the Host.dll path by hand. I want a single shared way to run the host and get a free port, so all these tests behave the same and failures show both streams.

In this hook test file, a private Run class starts "dotnet Host.dll". It adds --headless when asked, then passes --path pointing at the folder holding project.godot, followed by "--" and the test's arguments. It sets XDG_DATA_HOME to the given user folder and turns a space-separated "KEY=VALUE" string into ZALTANIA_-prefixed variables. Both stdout and stderr go into one StringBuilder. Shows polls that buffer every 100 ms until all the expected texts appear or the seconds run out. The voice/PvP test gets a port by opening a UdpClient on port 0 with no bound address. Boot tests have their own HostRun, which keeps Err separate, exposes stdin, has an Exit method, and always uses a fresh temp user folder. The play tests launch the server inline with yet another path calculation. This is plain duplication, and the copies differ in small ways that will bite later.

I'll put one HostRun and one FreePort on the shared Harness class. HostRun takes a user folder, which may be null to get a fresh temp one. It also takes the headless flag, the argument array, and full environment variable name/value pairs. Its shape follows the boot tests' version, because that one is the most capable: separate Out and Err, In, Exit. Shows has to search Out plus Err together. The hook tests relied on stderr being merged in, and Godot may print some of these lines to stderr. Dispose kills the process tree if it is still running, which matches the old Run. FreePort binds to loopback explicitly, as the boot version did, instead of any address.

I don't want to keep the prefix-adding string format. Passing tuples with the full ZALTANIA_ names means no string splitting. Values can also contain things like commas, as in GUN_TEST "0,1,1,pvp", with no parsing ambiguity, and the boot tests can use names without the prefix. In the voice test, several runs share the VOICE_TEST=tone tuple, so I'll hold it in a local variable. A test that needs extra variables just adds more tuples.

The failure messages must change. Out no longer holds stderr, so each Assert.True message becomes Out + Err. Otherwise a failing run would hide exactly the Godot errors I need to see. The timeouts, expected texts and arguments stay as they are. In this file the Repo property, the Run class, and the now-unused usings (Diagnostics, Net, Net.Sockets, Text, Threading) go away. The boot tests drop their FreePort, FindRepo and HostRun and call the Harness versions, passing null for the user folder so each run still gets a fresh temp folder. The play test drops its hand-built Host.dll path and uses Harness.FreePort. Whether it fully moves to Harness.HostRun, and how it reads the server output, still needs a careful look there. It also writes to stdin, so In must stay available.

One edge case is that HostRun now always redirects stdin, even for tests that never write to it. That should be harmless. The old Run also set UseShellExecute = false explicitly. On .NET Core that is already the default, so it can be left out. A null user folder needs a real temp directory, not an empty variable.

No new test is needed. The existing hook, boot and play-net tests exercise the shared harness directly. They should pass unchanged: same expected texts, same timeouts. The boot test's exit codes 1, 2 and 3 still come through Exit. If a hook test now fails only because of which stream a line was written to, the combined search in Shows is what guards against that.